When a building site's complexity colour has no entry in the bar colour configs, working the site breaks the complexity bar update, so neither the bar nor its fill advance. A missing colour should leave the bar's current tint unchanged, and the fill should still update.

SetComplexityBarFill looks up the requested BarColor in _barColorConfigs with Extensions.Find and reads .color off the result directly. When no config matches, Find probably returns null, which is the likely reason this path can fail. If the dereference throws, the SetBarFill and SetBarActive calls after it never run. A site such as the Pricker, worked from zero toward maxComplexity, would then error out instead of showing progress. I am making the lookup null-conditional and falling back to _armorBar.color, so the tint simply stays as it is. I prefer that to choosing a default colour or throwing a clearer error, because a missing config entry is a data gap and should not stop the bar from working.

I also need to check that Find really returns null rather than a default struct. If it returned a struct, the ?. would not compile as intended. A test should build a site whose config lacks the colour, with maxComplexity at 10, and record the bar tint. It should then call TryCompleteInteraction(4) and assert that the tint is unchanged, that fillAmount is 0.4, and that no exceptions were logged.